The Netsis Personel prerequisite check is hard to read and maintain. Every test of which HR versions are installed wraps the collection in a repeated explicit `IEnumerable<string>` cast. The class also carries empty `base()` constructor calls and fully qualified attribute and dictionary type names. The noise makes the version-ladder conditions hard to review and makes typos between cases easy to miss. I want this class tidied to ordinary, idiomatic C#. Pass/fail results, reported versions and descriptions must stay exactly the same for every `HrVersion` setting.

The status check switches on the configured `HrVersion`. For each case it asks whether `installedVersions` holds the required subkey name or a newer one, from "5.0", "7.0", "8.0" and "9.0". If not, it sets `PrerequisiteStatusType.Failed` with a minimum-version message. Otherwise it sets Completed and reports the highest version found through a nested conditional. Every one of those membership tests casts `installedVersions` to `IEnumerable<string>` before calling `Contains`. In the Hr50 case that is four casts in the condition and three more in the description. The logic itself is simple, but the casts bury it.

The casts look redundant. Whatever concrete type `installedVersions` has, it is already a sequence of strings. The cast only forces resolution to the LINQ extension `Contains` rather than any instance `Contains` the type might have. I still need to check the declaration. If it is a `List<string>` or similar, the bare call binds to the instance method. If it is an array, it binds to `Enumerable.Contains` through `System.Linq`. Either way the default string equality is ordinal and case-sensitive. That matches the comment saying matching is exact and case-sensitive on the subkey name, so removing the casts should not change a single result. If the type turns out to have an unusual `Contains` overload, I keep a cast or convert once into a local instead.

An alternative the code suggests is to rework the ladder into a single ordered version list and compare by index. I am not doing that here. It would change the structure of every case and the special handling the comments mention: only Hr50 uses `Min_Hr_Version`, and the others use `Min_Required_Version`. That belongs in a separate, behaviour-focused change. This pass stays purely cosmetic, so the branches remain readable line-for-line against their current meaning.

The same reasoning covers the other noise. An explicit `: base()` on the `HrPrerequisite` constructor, and on the nested `DescriptionAttributeEnumTypeConverter_HrVersion` constructor, is what the compiler emits anyway. Dropping it changes nothing. On `TranslatableStrings`, shortening `System.ComponentModel.Browsable` to `Browsable` and `System.Collections.Generic.IDictionary` to `IDictionary` depends on the matching using directives. Nothing else changes outside this file, so I have to confirm that `System.ComponentModel`, `System.Collections.Generic` and, for the array case, `System.Linq` are already imported at the top. It is probably so, given the existing generic `Dictionary` field. The override signature must still match the base property exactly.

Edge cases stay as they are. An empty `installedVersions` still fails every case. A registry with only "9.0" passes every case and reports 9.0. Something like "9.0.1" or "5.0 " still does not match, because comparison stays exact. I leave the overall flow unchanged as well: the Completed assignment after each failure block, and the break at the end of each case.

A test should pin down, for each `HrVersion` value, the resulting `Type` and `Description` across representative installed sets. These include none, only the exact required version, only a newer one, several versions at once, and a differently cased name such as "9.0" versus a near-miss. Those expectations should match what the current code produces, so the tidy-up is proven neutral. It is also worth asserting that `TranslatableStrings` stays hidden from property browsing via the `Browsable(false)` attribute.